The screen handler classes are full of default hook methods that each declare a local variable, give it a constant, and return it on the next line. Nothing ever changes these variables in between, so they only add noise, and some comments even describe the value as "returned unchanged" or "passed back as is", as if changing it were expected. I want these hooks to plainly return their default value: null, an empty string, true or 1. Every hook must return exactly what it returns today, because callers rely on these defaults. The aim is easier reading and review.

Nearly every hook in this handler has the same shape. A try block declares a local such as oControl, sDataValue, oGlobalVariable, bReturnValue, nCount, sDisplayURL or sContextValue. It sets that local to a constant and returns it at once, and a catch block handles any exception. No code between the declaration and the return touches the local, so each one is just a constant with a name. The control, global-variable and context getters return null. The data-value and display-URL getters return an empty string. The PreProcess and other boolean hooks return true, and the instance-count hooks return 1.

That indirection is the problem. A reader sees a named variable and expects it to be set somewhere, then has to check that it isn't. Two comments make it worse. One says the task result "is returned unchanged". Another says the PreProcess hooks "return true unless changed; the value is passed back as is". Both hint at a step that doesn't exist. I'll return the literal directly in each hook. I'll trim those two comments to state the default, "true is the default result of a task" and "The PreProcess hooks return true", and leave the other explanatory comments as they are.

I could keep the locals and only fix the comments, or move the defaults into shared constants. Keeping the locals leaves the misleading pattern in place. Shared constants would add new names for values that are already clear as literals, and the hooks would still differ only in return type. Returning the literal is the smallest change that makes each method say what it does. The try/catch bodies stay exactly as they are, including the catch blocks whose variable is named exm instead of ex. Changing the exception handling is outside this cleanup and would widen the review.

I need to check the type conversions. The instance-count hooks return long, so returning 1 relies on the implicit int-to-long conversion, and the result is still 1. The context getters return object, and a literal null converts to that just as a null-initialized object local did. The control and global-variable hooks return interface types, so null is fine. The string hooks return "", which is the same value as before. Each method has a single return statement with no branches, so no path can end up with a different value. The blank lines left where the locals were are harmless. The hooks in the other handler files follow the same pattern, and I'm making the same change there so the handlers stay consistent. One of them probably has an interface-level context getter that returns true rather than null. That difference is deliberate and documented by its comment, so I'll keep the value as it is.

Since behaviour has to stay identical, nothing outside these methods needs to change. Callers, interfaces and signatures are untouched. The risk is a slip while editing many near-identical bodies, such as pasting true where 1 or "" belonged, or dropping a return. Reading each method against its return type before and after catches that, and so does a compile.

A test should pin down the defaults per hook family. The GetControl variants return null, the data-value getters return an empty string, the instance-count getters return 1, the global-variable getter returns null, the context-value getters return null, the display-URL getters return an empty string, and every boolean pre/post hook returns true. Calling each hook with ordinary arguments and asserting its return value protects against an accidental change. It also gives a baseline if someone later decides one of these defaults should differ.